The headless test scene lets the driver click and list play-area and settlement widgets even while the main menu's backdrop sits over them. A real player could not do this, so tests can pass when they should not. The scene should stack its windows as the game does, so hidden widgets cannot be clicked or listed. The store tests also need to confirm that the coin and item labels update after a purchase.

Right now the scene builder places the "Play" and "Settle" nodes at the origin under root, and the menu sits at the same depth. The driver only checks whether an object is active and on screen, so anything under the menu's backdrop still counts as clickable. I am adding a raycast check on the UI layer to the driver. It treats an object as covered only when the collider it hits is strictly nearer the camera. That check means nothing unless the windows really differ in depth, so I push "Play" and "Settle" back to z = 2. Objects that share a depth are still never reported as covered. I also raise the menu's button row from -250 to -240. My guess is that this keeps the row inside the backdrop's area, but I still need to check it against the backdrop collider's size.

The store test now expects the labels to read "700" and "X15" after a purchase. That only holds if the purchase path triggers a refresh. So GoodControl calls storeInfo_.GetPlayerMsg() after buying, and I update the comment in StoreUI to match. Tests should confirm those label values. They should also confirm that clicking a play widget while the menu is open is refused as covered, not silently accepted.